The main form's private helpers have names that say nothing about what they do, such as `ah`, `NlHkuLHyY`, `rO1rxmm5jb` and `RUhE42DHZ7fYJkXk9Z`. Anyone reading or changing the form has to open each one to learn that it returns the selected preset, the output extension, or the file count, or that it handles the output-folder browse button. That slows every change and invites mistakes. I want these helpers, and their callers across the form's files, to carry descriptive names. Behaviour must stay exactly as it is: the same output paths, messages, dialogs and preset selection.

The form already works, but its private helpers are hard to follow. `ah()` reads `presetCombo.SelectedItem`, casts it to `CustomListItem<CustomListItemRow>` and returns its `Object` as a `Preset`, or null. `NlHkuLHyY()` builds on that: it returns an empty string when no preset is selected, otherwise the preset's `Extension`. The item-building loop uses both, assigning `item.Preset` and joining the output folder, the formatted file name and that extension into `OutFileName`. None of this shows at the call site. Other helpers are just as opaque: the click handler for browsing the output folder, the method that selects a preset's category and then the matching preset, the registry check for the iTunes key, the three getters that fetch the all-failed, some-failed and succeeded strings from `StrResources`, the file count taken from `fileListView.Items.Count`, and the `OptionsForm` accessor. The timer start in the Shown handler is also only a bare call on `refreshTimer`.

The fix is to rename each helper to what it does: `GetSelectedPreset`, `GetSelectedExtension`, `BrowseOutputFolderClicked`, `SelectPreset`, `KeepEditedItems`, `IsITunesInstalled`, `GetProgressCaption`, the three text getters, `GetFileCount`, `GetOptionsForm`, and `StartTimer` for the timer call. I considered inlining the trivial ones at their call sites, such as the string getters and the file count. I decided against it. Every one of them is marked `[MethodImpl(MethodImplOptions.NoInlining)]`, and they are called from another partial-class file. Keeping the method boundaries and changing only names means no logic moves, which keeps the risk small.

Renaming means touching every caller. The other parts of the form call these helpers: the completion code uses the file count, the success text and the selected preset's video size, and the progress code picks the all-failed or some-failed text. The same pass should rename the small wrappers those files use, such as the combo box index and item helpers, the dialog setters and the editor accessors. The browse handler matters most. It is an event handler, so wherever its `Click +=` subscription is wired, probably in the designer-style initialization file, that line has to change with it or the build breaks. I also still need to search for any string-based lookup of these method names, such as reflection or resource keys, though I expect none.

I will keep the bodies as they are, including `GetSelectedExtension` calling `GetSelectedPreset()` twice. That is a pure read of the combo's current selection, so calling it twice returns the same value, and changing it is outside this rename. The null branch that yields `""` stays, so with no preset selected the output name still ends with no extension.

This method is also called `SelectPreset` inside a class that already has members like `presetCombo` and `FillPresets`, so I need to check the new names don't collide with existing members or with any overloads in the other partial files. The compiler will catch a collision, but an accidental overload with a compatible signature would not be caught, so I will check each new name.

For tests, the build passing is the first check. Beyond that, a test should confirm that the output file name for an item is still the output path plus the formatted name plus the selected preset's extension. It should confirm the extension part is empty when no preset is selected. It should confirm the completion summary still picks the all-failed text when the error count reaches the file list count, and the some-failed text when it is below. Finally, the output-folder browse button should still open the dialog seeded with the current folder text.